The data-access classes reuse the same command objects (dcInsDatos and dcSelFechas) across several methods, and each call adds its parameters on top of whatever the previous call left behind. In the vulnerability-analysis code this breaks the second and later operations on one instance. Saving a second threat or evaluated point, deleting after an insert, or loading the summary after loading the points can fail or bind the wrong values. Every insert, load, delete and summary query should run with exactly the parameters of its own statement, however many calls came before on the same object.

Each method here sets CommandText on a shared command and builds the placeholders inline through Motor.CrearParam. The threat methods all use one of the two commands: the insert into ANVULNERABILIDADAMEN_TSS and its delete by CODREGISTRO use dcInsDatos, and the load filtered by CODANALISIS uses dcSelFechas. The evaluated-point methods follow the same split. The insert into ANVULNERABILIDADAMEN2_TSS and its delete use dcInsDatos. The load with the LEFT JOINs and both branches of the averages summary use dcSelFechas. Only the text is ever replaced. Nothing resets the parameter collection, so CrearParam, which probably appends a parameter to the command and returns its placeholder, keeps adding to whatever the last call left there.

That is the cause. On the first call the command holds exactly the parameters it needs. On the second it holds the old ones plus the new. Depending on the provider, that probably shows up in one of two ways. With named binding it is a duplicate-name error. With positional binding, as Oracle usually does, the values shift, so a delete could target the code that an earlier insert used. Loading the points and then the summary on dcSelFechas is the most common sequence that hits it, because the two statements use the same TIPOREGISTRO and CODANALISIS names.

The code suggests a few other fixes. I could clear inside CrearParam, but it runs several times per statement, so clearing there would throw away the sibling parameters. I could clear inside Motor.EjecutarNoQuery or Motor.CargarDatos after execution, but that lives in shared infrastructure, and other callers may count on the parameters still being there afterwards. I could also build a fresh command per call, but the adapters such as daDatosFecha are wired to these command objects. The local fix is to call Parameters.Clear() on the command right before its CommandText assignment. The placeholders are created while that assignment is built, so clearing first leaves exactly the parameters of the new statement. The other data classes get the same one-line treatment for dcInsDatos and dcSelFechas, so the pattern stays uniform.

The summary has two branches, one using Motor.Sql.Concat() and one written for Oracle with the NLS_NUMERIC_CHARACTERS replacement. Both need the clear, because each rebuilds the text on dcSelFechas right after the points load has filled it. The Oracle statement goes on past the first GROUP BY into a UNION ALL part that probably adds parameters of its own. Clearing does not change whether names repeat inside that one statement, so that part still needs a look. Clearing has no effect on the order in which parameters are created, so positional binding keeps matching the placeholder order.

Beyond the hunks here, any other method in this file or the remaining data classes that builds on these shared commands needs the same check. The comments already in place warn that interleaved calls on one instance are not supported. This change does not alter that. It only makes back-to-back calls in sequence correct.

A test should call the threat insert twice on one instance with different codes, and then the delete. It should assert that the second row holds the second call's values and that only the intended row is removed. A second case should load the points and then the summary for a given TIPOREGISTRO and CODANALISIS, and assert that both return rows for that analysis. After each call, the command's parameter count should equal the number of placeholders in its current statement.